In a multiplayer room, before the quest's player characters are settled, the attack hit effects for the player's own deck characters are not included in the list of ally hit effect IDs. Those effects can then be missing when they are needed. The list should also cover the player's current deck so effects are ready in the room.

Right now GetCharacterAttackHitEffectIDs selects the distinct character_atk_hit_effect_id from m_character. It only looks at characters whose character_id appears in t_quest_player_character or t_support_character. In a multiplayer room those tables probably do not yet reflect what the player will bring, and the player's own deck is still the relevant lineup. So the effects for deck characters never make it into the list. I extend the IN subquery with one more UNION branch. That branch joins t_player_deck to t_player_character on player_character_id to get each character_id. Folding it into the same query keeps DISTINCT deduplicating across all sources, so an effect shared between deck, quest and support characters appears once.

The existing filter on null or empty effect_id still applies. Deck slots without a matching t_player_character row simply drop out of the join. A test should pin down that a deck-only character's effect is returned, and that duplicates are not repeated. Callers that load these effects probably need no change, but the room flow that triggers loading still needs a look.